When a user edits an existing document record and changes its usage date in the edit dialog, then confirms with OK, the new date is silently dropped and the record keeps its old date. The usage date edited in the form should be saved along with the other edited fields, so users do not lose changes they think they made.

In the OK branch of the edit handler, the code calls obj.Update with obj.ID_SUBJECT, obj.TYPE_USE, obj.TYPE_CHECK and obj.DATE_USE taken from the stored object. Everything else comes from the form: DOC_TYPE_NAME, DOC_NAME_DOC, DOC_REC_IN, DOC_DATE_IN, DOC_DESC, DOC_REG_IN, DOC_SER_IN. The dialog gets DATE_USE through InitData, so the user can see and change it, but the edit is thrown away. The comment even says DATE_USE is deliberately excluded. That is the bug. The form probably exposes the edited value as DOC_DATE_USE, following its other DOC_ properties, and I still need to confirm that property exists and returns the right type.

The fix is to pass frm.DOC_DATE_USE in that argument position and remove DATE_USE from the comment. TYPE_USE and TYPE_CHECK stay sourced from the record, as before. An empty or null date in the form should pass through the same way DOC_DATE_IN does. The list row built by EditData shows only VIEW_NAME_DOC, REK_IN and DATE_IN, so that call does not change. A test should edit DATE_USE, accept the dialog, and check that the persisted object carries the new value while TYPE_USE and TYPE_CHECK stay unchanged.